Several view models in the mobile app expose commands and properties that can be set but not read. In the Beneficiaries view model this applies to TryAgainCommand and GoBackCommand, so anything binding to or reading them, such as XAML bindings, gets nothing. These members should be readable as well as settable.

In this Beneficiaries view model, TryAgainCommand and GoBackCommand have only a setter that writes into tryAgainCommand and goBackCommand. A binding engine, or any other code, needs a public getter to read an ICommand off the view model. So whatever a button binds to these probably never reaches the command. Analyzers also flag write-only properties. The fix is to give each a getter that returns its existing backing field and to leave the setters unchanged. I considered turning them into auto-properties, but that would mean touching the fields, which other code in the class may still use. The same gap shows up across other view models, some with setters that go through SetProperty, and most get the same getter.

A test should assign a command, read it back through the property, and check that it is the same instance. It should also check that a bound command runs when the view invokes it.